Staff leave messages are sent with the wrong dialog type. An uploaded file is marked as an image, and plain text is sent with a type the dialog protocol no longer uses. The receiving side then shows file messages as images and may mishandle text. Each message should carry the type that matches its content.

In the leave-message send path, the file branch builds a DialogMessageContent_File from the saved name, size and URL. It then sets args.Type to EnumDialogType.Image. The receiver reads the type and tries to show the file payload as a picture. The text branch sets EnumDialogType.Text_Single. The other parts moving with this work use the current enum members, for example EnumDialogType.Normal for a plain dialog message and EnumSessionStatus.Normal/Waiting for sessions. So Text_Single probably no longer matches what the rest of the client and server expect.

The fix is small. I set the type to EnumDialogType.File for the file branch and to EnumDialogType.Normal for the text branch. Both still go through SendMessageCommon, and the content serialization stays as it is. I should also check whether an image branch elsewhere in this file still sets its own type correctly. A test should check that a file leave message serializes with type File and that text serializes with type Normal. That matches what the new session test asserts for dialog messages.